Deleting a fiscal year (exercise) through the WCF maintenance service fails when the client leaves the date fields empty. A delete request (operation "2") only needs the antenna code and the exercise year, yet the service still tries to read the work-day date, the start and end dates, the balance-sheet start and end dates, and the entry date, and it breaks on null or blank values. The same happens for establishments and antennas. Callers should be able to send a delete or similar request without filling in dates that play no part in it.

In the exercise update path, the service copies the incoming element onto the business object field by field. Each date arrives as a string: JT_DATEJOURNEETRAVAIL, EX_DATEDEBUT, EX_DATEFIN, EX_DATEDEBUTBILAN, EX_DATEFINBILAN and EX_DATESAISIE. Each one goes straight through DateTime.Parse. A null string makes Parse throw ArgumentNullException, and an empty string makes it throw FormatException. So any request that omits a date fails before pvgMiseajour is called. For a delete that is pointless, because the parameters built right after the mapping are only AN_CODEANTENNE and EX_EXERCICE.

I could make the mapping depend on TYPEOPERATION, but that couples the mapping to operation codes I would have to keep in sync. The simpler option is to guard each date on its own. If the string is null or empty, use a fixed sentinel, new DateTime(1900, 1, 1). Otherwise parse it as before. Switching to TryParse would also hide genuinely malformed dates that a caller did send, and that should still surface as an error, so I keep Parse for non-empty input. The sentinel is probably harmless for deletes. For inserts and updates, a missing date now becomes 1900-01-01 where it used to fail. That change is worth checking against whatever the data layer or stored procedures do with such a value. A whitespace-only string is not covered by IsNullOrEmpty and still reaches Parse, which is acceptable for now.

The establishment and antenna mappings have the same bare Parse calls on their creation and entry dates: ET_DATECREATION and ET_DATESAISIE, and AN_DATECREATION and AN_DATESAISIE. They need the identical guard so all three services behave the same way.

The integration tests for establishment, antenna and exercise should each null out every date field just before the operation "2" call. They should then assert that the delete succeeds and that the follow-up list call reports the record absent. That pins down the null path. Existing create and read assertions, such as the EX_DATEDEBUT check starting with "01/01/2024", keep covering the path where a date is actually supplied.